Polylines can contain repeated points or spikes where the path runs back along the segment it just came by, so part of the line is traced twice. I want a way to clean a polyline in place so that no stretch is covered more than once.

The polyline keeps its vertices in `_points` and uses them as given. Nothing removes consecutive duplicates, and nothing removes a vertex where the direction reverses. Such a vertex is the tip of a spike: the next segment retraces the previous one. I plan to build a fresh list in a single pass, working it like a stack. For each incoming point I look at the last two kept points. If the incoming segment points against the previous one (negative dot product) and the two are nearly collinear, I pop the tip. I use the cross product length compared with `tolerance` times both lengths, so that check is relative in angle. I repeat this because a spike can fold back over several earlier vertices. After that, the point is appended only if it lies farther than `tolerance` from the last kept point.

Since duplicates never reach the stack, the previous segment always has nonzero length. A zero-length incoming segment gives a dot product of zero, which stops the popping, and the duplicate check then drops it. An overshooting return such as 0, 2, 1 on a line should reduce to 0, 1. Tests should cover exact and near duplicates, a simple spike, a cascading spike, a genuine right-angle turn that must survive, and an empty or one-point polyline. Whether closed polylines need the wrap-around seam handled still needs a look.